The measurement presenter still refers to the old MeasureStatus member names Collecting and Collected, which no longer match the renamed status values the measurement status enum now uses. The presenter has to build again and keep its current behaviour. That means the in-progress indicator and message during a measurement, and the single beep once a reading is stable.

Right now the presenter switches on measure.StabilityStatus. Under MeasureStatus.Collecting it sets a Clear or Warning indicator, depending on whether warning is empty, and shows Resources.MeasurementInProgress. When the status equals MeasureStatus.Collected it plays SoundId.Clear, and the comment there says it should beep only once during the measure. The enum members are being renamed across the presenters. A sibling presenter is already moving from InProgress to Measuring and from End to Stable. So Collecting becomes Measuring and Collected becomes Stable here. This is a rename with no change in meaning.

I'm not adding compatibility aliases on the enum, because every presenter should share one vocabulary. Other cases in this switch may already use Stable, so I still need to check that the switch has no duplicate case label. A test should check that Measuring gives the in-progress message with Clear or Warning, and that Stable triggers the Clear sound. Other uses of the old names elsewhere in the project probably need the same update.